A spawn point whose saved spawn data is loaded in a later session stops spawning NPCs. Loading saved progress should keep the point working with its own configured prefabs, so it goes on spawning as before. Otherwise any save and reload breaks spawn points.

When Load parses each saved entry, it replaces spawnGroup[idx] with a fresh SpawnInfo built by JsonUtility.FromJson. That probably works within one session, but the prefab references inside the JSON most likely do not resolve against a new scene's objects. The loaded group then has no usable prefabs, so the point spawns nothing after a reload. Dropping the prefabs from the save would not help, because the replaced entry would still come back without them. So I keep the existing SpawnInfo that the scene has set up and copy only the saved state into it. I need to check that SpawnInfo's Copy leaves the point's own prefabs in place.

The test has to cross sessions for real. It saves from one spawn scene and reads the raw string back. It then builds a second scene, writes the string in and loads it. After joining with a hero and running 1.6 seconds, it expects two NPCs in PhotonNPC.list.